When an element query passes only an upper height limit, with no lower limit, elements lying wholly above that height still come back in the results. A one-sided upper bound should filter on its own, so height-limited queries return only elements that reach down to or below the limit.

ReportExporter.QueryElements takes a JSON request with element ids and optional height limits, and returns a result that includes a count. Giving only the upper limit probably does not narrow the results: the filter seems to apply only when both limits are present, or it falls back to an unbounded range when one is missing. I plan to handle each bound on its own, so a missing lower bound means no lower constraint while the upper bound still applies. I prefer that to substituting default numbers for the missing side.

The test needs to fix which edge of the bounding box is compared. A wall spanning 0 to 10 should stay when the upper limit is 5, because it reaches below the limit. A wall spanning 30 to 40 should drop out. The expected count is 1, so the comparison is overlap against the element's bottom (Min.Z), not containment.